When the XML installer renames an element, two things go wrong. The renamed element drops out of its namespace, and it moves to the end of its parent's children. Renaming should change only the element's name. It should stay in the same namespace and the same place among its siblings, so config files come out valid and ordered as before.

The rename step builds the replacement element with `doc.CreateElement(_newName)`. It gives no namespace URI, so the new element lands in no namespace whatever `sourceNode` had. In a document with a default namespace, the output then carries an empty `xmlns` or fails schema checks. After copying attributes and children across through snapshot lists, the method removes `sourceNode` from its parent and calls `AppendChild`, which always puts the new element last. Anything order-sensitive breaks. So does a human-readable diff of the config.

I'll pass `sourceNode.NamespaceURI` into `CreateElement` and swap the nodes with `ReplaceChild`. The swap keeps the position in one call. Keeping remove/append and recording the next sibling for an insert would work too, but it is clumsier. One case still needs a look: if `_newName` has a prefix that conflicts with the old URI. Tests should rename a middle sibling and assert its index is unchanged. They should also rename an element in a default-namespace document and assert the namespace is kept.